The console trim is removing its extras: command help, input history, the line cap and the log lock. ConfigVar should match. Its values should be plain integer text only, with no float reading. "Enabled" should mean a non-zero integer, nothing more. This keeps one predictable way to read a var's value.

Today SetValue trims the text and tries it as an invariant-culture integer, then as a float. When the integer parse yields zero but the float is non-zero, it truncates the float into _intValue. So "2.5" ends up as 2. BoolValue is true for a non-zero _intValue or for "true" in any case. I want SetValue to parse the trimmed text only as an integer and fall back to 0. The _floatValue field and the FloatValue property go away, and BoolValue becomes _intValue != 0. The doc comment on BoolValue must drop the mention of "true". I am not keeping FloatValue around as an unused extra, because that would leave two readings of one string that can disagree.

The behaviour change is real. "2.5" now gives IntValue 0, and "true" now reads as false. Before landing this I need to search for any caller of FloatValue. I also need to check whether the saved user config or any exec'd file writes "true" or decimals where a var is read as a bool or int. A test should pin down that "1" and " 3 " are true, with IntValue 1 and 3. It should also pin down that "0", "", "true" and "2.5" all give IntValue 0 and false.